In swipe mode the character cannot be played. Swipes on the level are recognised, but the character never walks, so the footsteps and the rest of the level's sounds, which read its movement state, have nothing to react to. A swipe should walk the character in that direction relative to the camera and keep it walking until a tap stops it. The swipe jump button should make it jump. A player using swipe controls should be able to walk to the exit and finish the level, the same as with the joystick.

Today the character's swipe component only holds state: the controller, `moveForward` and `sidewalkSound`. Nothing in it moves the character. That is why the `SwipeLevel` helper calls `character.Move(Vector3.zero)` by hand, probably just so the controller reports `isGrounded` for the sound tests. Once the component moves the character every frame, with gravity, while the SwipeManager is enabled, that nudge is redundant. I drop it and let the helper return `musicSwitcher.Instance` directly. The scene builder also has to give the component its own `SwipeManagerScript` reference, or its Update will fail.

For the new test I go through the menu, pressing `Controls_Swipe` and then `Level1_button`, rather than using the helper. That way the real selection path enables swipes. The test swipes up, runs one second and checks that z lands between 4 and 5, which matches the 4.5 walking speed. It also checks that the character is grounded and the footsteps are playing.

A tap, which is a tiny `SwipeBy(0, 5)`, must freeze the position exactly, clear `moveForward` and stop the footsteps. A short left swipe of 0.2 seconds followed by a tap should put x between -1.5 and -0.5 and leave z unchanged. That pins down that the direction comes from the camera's flattened right vector and does not drift forward. Calling `MoveJump` should lift the character above 1 within half a second and print "Sound: Music plays once jump". After a further 1.5 seconds it should be grounded again, so the jump velocity is cleared when it lands. Finally, swiping forward for four seconds should reach the exit. The test checks that `EndOfLevel` is set and the "0HScoreHedge" high score is saved, so the walk is proved to work end to end.